The WORKPLACE entity class does not build. Its methods call into the entity framework, but the class never declares its entity description, node indices or step fields. It should declare them for its key, Code, Name and Address attributes and its parent link to the workplace branch. It also carries using directives it doesn't need. The data layer needs it to compile and load again.

Today WORKPLACE derives from RENMETRADataObject, and KernelGetObject calls InitializeDescription, GetLastValue and KernelId. The rest of the class probably relies on static members, namely the MetaObject `od`, the ia*/ip* indices and the si* StepInt fields, that are never declared, so it can't compile. I'll add a static readonly MetaObject for typeof(WORKPLACE) with id 150 and the title "Места работы". It gets a GuidField key WorkplaceID, string attributes Code, Name and Address, and a parent WorkplaceBranch pointing at WORKPLACE_BRANCH. Each index is then resolved through od.IndexOf by the same name, and matching StepInt fields are declared. WORKPLACE_BRANCH and SOCIAL_STATUS get the same treatment in place. For LPU_MAIN, POST_TYPE and STREET the declarations go into a separate partial half instead. Here I keep the declarations inline, which is the smaller edit for a class that isn't partial.

The names passed to IndexOf must match the node descriptions exactly, or the indices come back wrong. I still need to check that the field names used elsewhere in the class match these declarations, and that id 150 doesn't collide with another entity. I'm also dropping the unused GEst.Data and VCLib.Lingua usings. A test should build the class, confirm every index is non-negative, and check that the WorkplaceBranch parent resolves to WORKPLACE_BRANCH.